In the SMS settings view model, the login-test and connection-log commands create an SmsSender object by its bare name `AdrSMS`. The reference is unclear or fails to resolve. Both commands should clearly use the SMS sender in Quatero.Adressen.Allgemein so the view model builds and the buttons work.

The `Vorgabewerte_SMSViewModel` has two commands that build an `AdrSMS` and call into it. One passes `Benutzername` and `Kennwort` to `LoginSoap` and shows the result in a message box titled "SMS senden". The other calls `VerbindungsLog`. Both refer to the type by its short name, so they depend on an import that brings it into scope. The parallel `NachrichtSMSViewModel` is being moved to fully qualified names as well, which suggests the imports in these files are being dropped or have become ambiguous. One example is `ProgPfad`, which that file now reaches through `Quatero.Basis.App`.

I could add an `Imports Quatero.Adressen.Allgemein` at the top instead. Qualifying the name at the two places it is used is a smaller step, though. It can't clash with any other type of the same name, and it matches what the sibling view model is doing.

Behaviour doesn't change. The calls, the arguments and the `Try`/`Catch` stay the same. A check only needs to confirm that the project compiles and that both commands still create the sender and call it as before.